When a conference or participant update arrives with an empty primary participant, the participant-processing loop crashes with a null reference instead of finishing the update. Parties whose DN info is missing cause the same crash. The result is that connection state for the call is never reconciled, and later events see stale participants. The update should process every participant that is actually present and stop cleanly at the first empty slot. It should tolerate missing DN info by falling back to default voicemail and number-type values rather than failing the whole event.

Right now the loop walks every index up to array.Length and reads array[l] and inner2[l] unconditionally. The comment before the CalranexPartyInfoImpl construction even admits it: inner2[l] is read without a null check, so every slot must be filled. When the primary participant is null, the last slot of array is left empty. The loop still reaches it, looks up a connection for a null address and dereferences inner2[l]. Separately, inner2[l].partyDnInfo is null-checked for the URL info a few lines earlier, but then getVoiceMailBox() and getNumberType() are called on it anyway.

I'll make the loop condition stop at the first null entry in array. A null primary only empties the trailing slot, so ending the loop there is the natural boundary, and the leftover-connection bookkeeping on enumeration stays intact for the slots that remain. I could skip nulls with a continue instead. But the empty slot is at the end, and stopping matches the assumption that array and inner2 are filled together up to that point. For DN info, I'll guard each getter and pass null for voicemail and 0 for number type. That mirrors the guard already used for unModifiedsipUrl.

The same unguarded getVoiceMailBox/getNumberType pattern exists in another file's party-info construction, so it gets the same guard. The conference manager's finalCall and consultCalls paths are also being hardened alongside. A test should feed a participant array with a null primary and check that no exception is thrown and that the earlier participants still get connections. A second test should use a party with null partyDnInfo and assert that the defaults land in the resulting party info.